When the new tests for blending, tone mapping and HDR generation fail, the trace utilities give too little to go on. A failure message cannot be traced while general tracing is switched off. A memory trace cannot show how much memory the caller expected to need. A range of bytes held in a PBuffer cannot be dumped directly. Diagnosing failures in image processing code needs all three, so each should be possible.

Today TraceMsg returns at once unless TracingEnabled is set, so a caller has no way to force one message out, such as an error worth recording in any run. I keep the existing signature and have it forward to a new overload that takes a leading bool always. That overload skips the message only when tracing is off and always is false. Existing call sites behave exactly as before. The new overload also keeps the current formatting rule: the format string is used raw when args is null or empty. TraceMemory already checks TracingEnabled and formats the managed and working-set figures. An overload that takes an expected size in KB can simply build the label "where (expects N KB)" and delegate, so the gating stays in one place.

DumpArray works on arrays through GetValue. A PBuffer is not an array, so I copy the requested bytes out with GetByte and reuse DumpArray on them. The edge cases are a start near or past the end of the buffer, or a negative count. I clamp the length to the smaller of count and FullLength minus start, and never below zero, so a request starting at or past the end yields an empty dump instead of a read beyond the buffer. A test should pin down that TraceMsg(true, …) writes while tracing is disabled, and that the range dump truncates at FullLength.